The comment above the MRU pattern in the library-file handling gives the wrong example. It says a path with a folder becomes "*\FOLDER\FILE", but the code builds something else. The comment should describe what the code really produces, so maintainers are not misled when they read or change the matching.

Right now `relativeFilePath` is the library-relative path with every leading backslash trimmed off. `mruPartialName` is then "*" and the uppercased relative path. A backslash goes in between only when `IndexOf('\\')` is not greater than 0, which means the path has no folder part. So a path with a folder gives "*FOLDER\FILE", with no backslash after the asterisk. A bare file name gives "*\FILE". The comment's first example shows a backslash that the code never adds, and that contradicts the comment's own next sentence.

I am fixing the comment, not the code. Changing the code so that it adds the separator would change which MRU entries match through `EndsWith`. That is a change in behaviour, not a correction to documentation. Because `TrimStart` removes all leading backslashes, the separator can never sit at index 0, so the "> 0" test is simply "has a folder part". A unit test should fix the exact pattern for both cases, folder and bare file, including the uppercasing.